In the code that writes `ekspertiz_olcum` rows for a finished or pending purchase slip, the local that holds the current timestamp is named `at`, which says nothing about what it holds. It should get a name that says it is "now". This is a readability cleanup and must not change what gets stored.

When the slip's `durum` is "tamamlandi" or "onay_bekliyor" and `dg.Eks` is not null, the method reads `Tr.Simdi()` once into a local named `at`. It then inserts one `ekspertiz_olcum` row per `satir` and uses that value for both `olusturma` and `guncelleme`. The name `at` is opaque and could be read as an abbreviation of something else. Renaming it to `simdi` matches the call it comes from. I keep the single read before the loop rather than calling `Tr.Simdi()` inline in the initializer. That way every row from one run, and both timestamp columns on each row, still share the same value.

This is purely a local rename with no change in behavior. The neighbouring files get the same kind of naming cleanup: `urunRow` becomes `urun` and `ura` becomes `partiKaydi`. A test only needs to pin down that the measurement rows for one slip carry the same timestamp in `olusturma` and `guncelleme`, and that existing behavior still passes.